The constructor of ListControlItemProtronValue takes a parameter misspelled "strProtonValue" (missing the "r"), and its XML doc comment carries the same typo. The name should read "strProtronValue" so it matches the Protron naming used elsewhere and shows correctly in IntelliSense and generated docs.

Right now the constructor of ListControlItemProtronValue accepts an int ID, a display string and a third string, strProtonValue, which it stores in m_strDataProtron after passing the ID and display text to the base constructor. The name lacks an "r" compared with "Protron" in the class name and the field, and the param tag in the XML comment repeats the misspelling. IntelliSense and generated documentation therefore show the wrong word.

I'm renaming the parameter to strProtronValue in the signature, the param tag and the assignment together, so the documentation keeps matching the real parameter and the compiler raises no mismatched-param warning. Behaviour stays the same. The one caller risk is a named argument such as strProtonValue: somewhere, which would stop compiling. Positional calls are fine, so I should search the solution for that name. A test that builds the item and checks the stored Protron value is enough; nothing else needs to change.